The pontic-position interaction command in bridaLia still pulls in application-logic, IPC, WPF mouse/keyboard and other Dental namespaces it doesn't need. Because bridaLia is becoming a shared base for several programs, it should build against a slimmer set of dependencies. Pressing Delete must still remove a pontic position only when that is allowed.

The Delete branch of the key handler gets its command context from GetCc(). It then runs the pontic delete only if the context is non-null and DeleteObject<PonticPos>.CanBeExecuted(cc) agrees. GetCc() probably comes from the fmInterfaceBase.AppLogic layer, and that layer is one of the dependencies I want out of this file. The command already holds a context in mCc, so I will read that directly. The null check and the CanBeExecuted guard stay as they are. I still need to confirm that mCc is assigned before key events reach this handler; if it isn't, Delete would quietly do nothing.

Most of the other usings appear unused: IPC client and messages, the Dental warnings, utils and calculation-info namespaces, the WPF interaction namespaces, and the Point and Vector2d aliases. I will drop them and keep the Point3d and Vector3d aliases plus the static PonticPos import. fmWPFBase.Utilities takes the place of the AppLogic import. A sibling command file needs the same trim, and the new bridaLia Globals goes in alongside it. A test should check three cases: Delete with a deletable PonticPos runs the delete, Delete with a null or disallowing context does nothing, and other keys behave as before.